Closing the main work window sometimes ends the whole program when it should not, or keeps it running when it should end. The program should exit only when the window was opened after a successful domain sign-in, not when it closes to go back to the sign-in window.

Right now Window_Closed decides whether to call Application.Current.Shutdown from global state: it shuts down when Info.IsOSInstance is false or Confluence.isAthorized is true. Neither value says how this particular window was opened. When the window closes only to hand over to the login window, those globals can still point toward shutdown, probably because a previous Confluence authorization is still set. The program then exits instead of showing the login screen. The opposite can also happen, and the program keeps running after the work window closes.

I want the window to record its own origin. I add a private signedIn field that defaults to false. The constructor sets it just before it opens AuthWindow, on the path past the early return, which is the path taken after entering the domain. Window_Closed then checks only that field. I add a comment next to the field so the meaning stays clear. A test should check both cases: closing after sign-in exits the program, and closing on the way to the login window does not. Separately, the error log in Get and Post now records the address only up to the '?'.